Drag target zones in the DragManager's m_DragTargetZones array are reached through bare integer indices, for example slot 12 for the crisis statecraft target. The index for a zone should read as its meaning, so that the crisis popup and the special events test cannot drift apart when slots change.

The special events test drags the statecraft card onto the crisis popup. It builds a PointerEventData whose pointerEnter is m_DragTargetZones[12]. ActionPopup_Crisis writes the USSR or US statecraft target into that same slot 12 and clears it on close. ActionBannerManager fills slots 1–7, 9 and 11 with the same kind of literal. Nothing ties 12 to "statecraft" except convention. If one side is renumbered and the other is not, the test quietly points at the wrong zone, or throws on a null one.

The replacement is the cast (int)InterfaceSelectionHints.EDragTargetType.E_DRAGTARGET_STATECRAFT. Using the shared enum, and not a local constant in the test, lets the test and the popup read the slot from one source, and the banner code moves onto the enum too. I still need to check that each enum member's value equals the literal it replaces, and that the array is sized to hold it. The test should keep asserting that the drag onto the statecraft zone is accepted, not some other slot.